The UI helpers that used to sit in their own Cyrotor.Mercury.UI.Utils namespace now live on a static Utils type in Cyrotor.Mercury.UI. The culture section for an era imports them as a namespace, so it no longer builds. It should build again with its helper calls still working unqualified.

Right now this file imports Cyrotor.Mercury.UI.Utils with a plain namespace using directive and calls its helpers without qualification. Once Utils is a static type rather than a namespace, that directive is an error, because a plain using cannot name a type. I could prefix every helper call with Utils, but that spreads churn through the body for no gain. Instead I drop the old top-level import and put a using static Cyrotor.Mercury.UI.Utils inside the namespace block. The existing calls then resolve exactly as before, and any extension methods on the type stay in scope too. Most of the sibling UI files get the same treatment, so the codebase stays consistent; a few only drop the old import.

I want to double-check two things. First, that no other imported namespace or type exposes a member with the same name as one of the Utils helpers; with a static import that would make a call ambiguous. Second, some other files already define a file-level alias named Utils that points at Helpers.UIUtils. There, the Utils type inside Cyrotor.Mercury.UI may take precedence over that alias, which still needs a look. Behaviour should not change at all, so the real test is that the whole project compiles cleanly and the culture section still renders its affinity, emblematic unit, district and tooltips as before.